The error handlers in the resource-loading helper refer to `Exception` without a namespace. Alongside the project's other namespaces, that name is probably ambiguous or binds to the wrong type. Both handlers should clearly catch any .NET failure, so the code builds cleanly and a missing or broken resource DLL never crashes the caller.

Today the string lookup calls resourceManager.GetString(ID) inside a try. On failure it shows the message in a MessageBox and returns "failed to load resource" plus the ID. The setup code loads SELROVIO.dll with Assembly.UnsafeLoadFrom and builds a ResourceManager for "SELROVIO.Properties.Resources", again showing a MessageBox on failure. Both catch clauses name plain Exception. Other files are tightening imports from ZwSoft.ZwCAD and Library, so here the bare name probably clashes with a CAD runtime exception type, or soon will. If it bound to that type, ordinary failures like a missing file or a null resourceManager would slip past the handler.

I'm writing System.Exception in both clauses rather than adding a file-wide alias. It is local, explicit, and doesn't depend on which usings the file has. Any other bare Exception references in this file still need a check. A test should pin down that with SELROVIO.dll absent, setup shows the message and does not throw. Lookups should then return the fallback string, since GetString on a null manager fails and must still be caught.